Several grid action step files no longer compile. They import GridEntryAnimator as a namespace, but it is now a type, and the nested members these files use live inside it. The files need to reach those members again so the project builds, with no change in behaviour.

Right now this file imports Assets._SuperSpellSaga.Scripts.Features.GridSystem.UI.Views.ScrollVisualizers.GridEntryAnimator with a plain using directive. A plain using directive only accepts namespaces. If GridEntryAnimator is a class, and its nested types or static members are what the step code refers to, the compiler rejects that directive. The unqualified references further down then fail as well. The cleanest fix is to switch to a using static directive on the type. That brings its nested types and static members into scope under their short names, so nothing in the body has to change. The other option is to prefix every use with GridEntryAnimator. That means more edits and noisier code, for no gain.

The same import sits in several other step files, so each of them needs the identical switch. I should also search the project for any file still importing it as a namespace. One risk is that a static import can clash with a same-named member from another using, probably something in the VOs or Helpers namespaces, so I'll check for ambiguity errors. Verification is simply a clean compile with the animation steps behaving as before.